In the booking sheet slot-building loop, the local that caches which day the activity resource settings were last loaded for is named `ls_oDate`. The name says nothing about its purpose, which makes the caching logic hard to follow. It should get a descriptive name, with no change in behaviour.

The loop over `startAndEndTimes` avoids calling `GetActivityResourceSettings` for every pair. It keeps a nullable DateTime holding the last key it loaded settings for. When that value is null, or its date differs from `pair.Key.Date`, it stores `pair.Key` and reloads `resourceSet`. The logic is fine, but the variable is called `ls_oDate`, a prefix-style name whose meaning is unclear. A reader has to trace its uses to see that it only exists to guard the resource settings cache. I'll rename it to `resourceSettingsDate` so it says what the date is for.

This is a pure rename. The null check, the comparison on `.Date`, and the assignment of the full `pair.Key` all stay exactly as they are. The variable is local to this method, so the only places to update are its declaration, the condition, and the assignment. Nothing outside needs to change. No new test is needed, but any existing tests around loading resource settings per day should still pass unchanged.